Several names in the payment and web-view code say the wrong thing. The refund handler's parameter is called as if it were a purchase, a synchronous PIS method carries an "Async" suffix, and a few helpers and variables have vague or copied names. These should be renamed so the code reads truthfully, with no change in behaviour.

In this file, HandlePedRefundRequest takes a RefundRequest but names it purchaseRequest and passes it on to ped.RefundAsync. Anyone reading it would think a purchase is being refunded, or that the wrong object is being passed. HandlePisGetLastTransactionAsync is a private void method. It is not async and returns no Task, so the suffix implies an awaitable that doesn't exist. I'm renaming the parameter to refundRequest and the method to HandlePisGetLastTransactionRequest, which matches the Handle…Request pattern the other handlers here follow. I'm not making the method async, because that would change behaviour and this is meant to be a pure rename.

Related names get the same treatment. DoStuff becomes WaitForPageLoadTimeout, and its call site in OnPageStarted changes with it. intentTwo becomes webViewIntent. itemLookupRecyclerView in the error log fragment becomes logRecyclerView. All of these are private or local names, so they should have no callers outside their own file. I'll still search the project to be sure. There's nothing new to test. The existing refund and last-transaction paths, and the web-view timeout, should simply build and behave as they do now.